Every time the maintenance service runs, it leaves database connections open: each context opens its Npgsql connection on creation and keeps it open. Over repeated runs, the number of connections to the database keeps growing. A connection should be held only while a command runs or a transaction is open, then returned to the pool.

Today the Contexto constructor opens Conexao right away, and it stays open for the whole life of the context. Comando only builds an NpgsqlCommand on that open connection. CarregarParametros takes a command from pContexto.Comando, adds the codigoservico parameter and reads gerenciamentoservico_parametro, but nothing ever releases the connection afterwards. Since the context lives across service cycles, the connections pile up. I'm not making callers close the connection themselves. Instead I'm replacing Comando with a Usar method that opens the connection if needed, runs the callback and closes the connection in a finally block unless a transaction is open. Transactions open the connection on begin and close it on commit or rollback.

Because the connection closes once the callback returns, CarregarParametros has to read the whole reader inside the callback. It returns a dummy 0, since Usar is generic, and passes the parameter through Usar. The other callers of Comando, such as the log write and the Executar wrapper, move to Usar too. The test should run the service several times and check that the count in pg_stat_activity for the database does not exceed the count after the first run.